Role-type checks across the client compare roleAttr.roleType against bare numbers: 1 for player characters, 2 for pets, 5 for NPCs, 99 for UI-only roles. A reader cannot tell which kind of role a branch handles, and a mistyped value would go unnoticed. The codebase should name these role kinds in one place and use the names everywhere, with no change in behaviour.

Today the role click handler in GameMainHandler branches on roleType 5 (NPC dialog, Mowang fuben config), 1 (opens UIRoleSelector with a RoleDetailInfo), and 99 (the dir-stepping UI role). The same raw values appear in RoleNormalEvent, AOIHandler, Collider2DHelper, ShieldRoleManager, RoleBattleEvent, TeamItemScreen and MainLogic. Comments such as "NPC-typed role (type 1 or 5)" show that the meaning lives only in people's heads. I want a RoleType enum with ROLE, PET, NPC and UIROLE. Each comparison casts the enum member to the type it is compared with, so every check keeps its exact old value and behaviour.

Each cast has to match the original literal. Most sites compare with int. ShieldRoleManager.IsNpc compared with 5L, so there I cast to long. I need to make sure each enum member's value equals the old literal. The point is to rename, not to renumber. Some call sites are not listed here, so I still need to search the project for leftover literal comparisons. Because nothing changes at runtime, a check that click routing, NPC walls, name display and escape handling still act the same is enough.